When a player closes most of the exam menus, the menu goes away but the player's controls do not come back. Only one exam, the one tied to the plunge pool barrier, hands control back, so the others leave the player stuck after dismissing the exam. Every exam menu should return control to the player when it is closed, the same way that one exam does. The ExamStarryNight answer buttons also need fixing: they are wide and sit at odd positions compared with the other exams. They should be resized and placed in a tidier layout.

Each exam block in the GUI code has a branch that closes the menu. It sets menuActive0 to false and resets answersum to 0, and an else-if on answersum > 0 follows it. In most blocks that is all the close branch does. The exam that handles Vault.raiseBarrierPlungePool and checks answersum == 5156 is the exception: its comment says it also sets menusAndControlSwitch, which Update uses to turn the player's controls back on in the following frames. So only that exam gives control back on close. In every other exam, menuActive0 goes false but the switch Update waits for is never raised, and the player is probably left without controls.

The fix that fits the existing design is to set menusAndControlSwitch = true in every close branch, next to the menuActive0 and answersum resets. I'm doing it per exam rather than moving the logic into Update, because Update already responds to this flag. Reusing it keeps control restoration on one path. I'll reword the comment on the plunge pool exam so it describes closing in general instead of calling that exam special. I still need to check that Update clears the flag after acting on it, so that setting it from several exams doesn't re-trigger control restoration every frame.

Separately, the ExamStarryNight answer buttons are 500 wide and 35 tall, placed at x 15 and y 90 and 150, inside a box of 500 by 130. I'm making them 290 by 25 at x 115, with y at 190 and 230. A test should open and close each exam and confirm the player can move again after each one. It should also check that the plunge pool exam still behaves as before and that the ExamStarryNight buttons still register clicks at their new positions.